After a quit and restart, the time spent away from the game is only partly counted toward hearts. Offline time restores full hearts, but the leftover partial progress toward the next heart is thrown away, because the heart timer restarts at a full 180 seconds. The leftover should carry over, so the countdown resumes where that time leaves off.

Right now the GameData constructor calls LoadData first and only then sets LoveItemRecoverTime to 180. Whatever LoadData works out from the time since the last save, including the partial countdown toward the next heart, gets overwritten straight away. Setting the full 180 seconds before LoadData lets the offline catch-up build on that starting value and keep the remainder. This is simpler than adding a separate path that hands back the leftover. I'll also update the constructor's doc comment to the new order.

The expectations in the tests have to change too. In the GameData test with one heart, Reload(23) should leave LoveItem at 1 with LoveItemRecoverTime at 157, not 2 hearts. In the UI job test, the pause-and-quit scenario should show heart_1 and "Next heart in 150s" after restart, and I'll rename it to describe this. The Reload(400) case still expects 3 hearts.